Player scripts compare against controller, health and realm states using names that no longer agree with each other. The grounded state is sometimes Normal and sometimes OnGround, health checks use Normal, and the realm uses World. Attack, special move, tile and animation checks should all use one consistent vocabulary.

CharacterCanAttack currently requires CharacterController.State to equal CSCharacterController.States.Normal, while the special-move check in another file compares against States.OnGround for the same "standing on the ground" idea. Health checks are mixed as well. This method already uses CharacterHealth.States.Alive, but elsewhere CharacterHealth.States.Normal appears, and the damage code tests Realms.World. The state names have drifted, so the checks disagree about what "grounded" or "alive" means, and they probably won't compile against the renamed enums. I'll use Grounded, Alive and Living throughout instead of adding aliases, so there is one spelling per state.

In this method only the controller state changes. The other conditions stay exactly as they are: active character, canAttack, Alive health, Normal damage. The same rename has to reach the special-move check, the damage tile handling and Normal_Update, the realm check, and both animation scripts' grounded and shadow logic. I should search for any remaining OnGround or Normal controller references. A test should confirm that attacking succeeds when the character is Grounded and is refused when it is InAir or Evade.